In the matching code, the local variable for the newly created match, a copy of `aPos` with the warehouse-receipt position and amount set, is called `tmpMatch`. It is not temporary: it gets inserted and tracked in `_lieferant.createdMatches`. It should have a name that says what it is, so the logic is easier to follow.

Right now the block under "create new match" copies `aPos`, sets `WareneingangPosition` from `wPos` and `Menge` to `menge`, then inserts the copy through `_alphascheinMatchDao.Insert` (wrapped in `mlh.LogInsert`) and appends it to `_lieferant.createdMatches`. The name `tmpMatch` suggests a scratch object that gets thrown away. In fact this object is persisted and recorded as a created match, while `aPos` is only decremented afterwards. Readers can easily mix up which object is which, so I'll rename it to `newMatch`, which matches the comment above it.

This is purely a rename within one local scope. The copy, the inserted object, the logged object and the tracked object stay the same, and there is no change to order or logic. I only need to check that no other variable called `newMatch` already exists in this method. No test needs to change. Existing tests covering match creation should still pass unchanged.